When the app asks for permission to read SMS during OTP steps, the tests currently grant it. That does not match the case we care about: a person who refuses SMS access and types the verification codes by hand, sometimes getting them wrong. The sign-up, repeated-wrong-code and forgot-password flows (e-mail and the alternative OTP screen) should all run as that person would. The manual entry path, including rejection of wrong codes, then gets real coverage, and nothing in the app can quietly read or fill the code for the test.

Today the helper `AllowSms` checks whether the screen text contains "permission prompt". If it does, it sends "tap allow" to the device process and appends the result to the screen. Otherwise it returns the screen unchanged. Four tests use it right after the step that sends an OTP. In the sign-up flow after `btnGetOtp` with 9123456789, the test then types the opposite of the sent code. A second test types a wrong code three times in a loop for 9123400000. The two forgot-password tests, for player1 and player2, use it after `btnOtpOk` and then type the code read by `Code(s)`. Granting the permission contradicts what these tests mean to show, which is a human typing codes, including deliberately wrong ones. With reading allowed, the app may pick up the real code itself. That would muddy what the wrong-code assertions actually verify.

I want to rename the helper `DenySms` and have it tap "deny" instead, with its doc comment saying why. I keep the same conditional shape, so tests still pass through when no prompt appears. The screen is returned unchanged in that case, and the tests do not assume the prompt always shows. I could instead drop the helper and let the prompt stay on screen, but an unanswered prompt probably blocks the next commands. I could also keep both helpers, but no test here needs the allow path. All four call sites switch together.

After denial, `Code(s)` still has to find the code in the screen text, including the "e-mail to player…@mail.example" messages. The `Assert.Contains` checks on those messages must still hold once the deny output is appended. Other parts of the project change alongside this, probably the app's handling of a refused permission, and those still need a look. The tests should pin down that a correct typed code is accepted and a wrong one is rejected on every attempt, with the permission refused.